The EEPROM dialog tests are flaky on slow or busy machines. Loading the dialog reads the whole image over a pty, 64 round trips, and saving the defaults writes 64 bytes one per timer tick. Both can take longer than the pump's default wait, so the test fails even though nothing is broken. The save-changes check can also pass before the read-back has finished. The tests should wait long enough for these full-image operations, confirm the read-back is done before asserting, and keep the timer only as fast as the write path actually needs.

Right now the harness sets the dialog's timer1 interval to 50 as soon as the dialog is shown, then pumps until the "tbl" ListView holds 19 items, using Ui.Pump's default timeout. The same default applies to the save-changes, load-default and save-default checks. Every one of those waits covers a full 64-byte read or write through the simulated controller on a pty, so on a loaded machine the default probably runs out first. The save-changes check also only looks for form.eepromData[1] reaching 0x2D. The byte can already hold that value while the image is still being read back, so the next step can run against a read still in flight.

I plan to add one ceiling, a const named Image at 60000, and pass it to each of these pumps. A short comment on it will explain why it is so generous. Pump returns once the condition holds, so on a healthy machine the large ceiling costs nothing. I'll add !form.eepromFlag to the save-changes condition so the test waits for the read-back to complete. I'm inferring that eepromFlag marks a read in progress; I'll confirm that against the form before relying on it.

I'll stop setting the timer interval in the shared harness, so loading and the other tests run at the dialog's own pace. Only the save-default test needs a faster tick, because the 64 writes go out one per tick, and a faster tick also shortens the wait for each "OK". I'll set it to 100 right before butSaveDefault and comment on why. That is less aggressive than 50, which gives the pty time to answer between ticks. The existing assertions already pin the behaviour: only "Q2D@0001" is written on save-changes, the loaded defaults match Memory bytes 128 to 191, and the 64 default writes carry the expected values and addresses.